The arithmetic that turns a row count into a number of pages is copied in more than one place: entity paging and the general search in the services layer each do it. Every copy has to stay in step with the others. Paging results should come from one shared rule so all callers agree.

Today NumPaginas runs a COUNT(*) through Escalar and converts the scalar with Convert.ToInt64. It then does a ceiling division by RegistrosPagina, computing (filas + RegistrosPagina - 1) / RegistrosPagina and casting the result to int. TornaDataSetBusquedaGeneralNPags in GlobalesServicios repeats the same conversion and division against Entities.RegistrosPagina. That caller has no Entities instance method that fits its own query, so it copied the formula instead.

I'll move the conversion and rounding into a public static Paginas on Entities that takes the raw object returned by Escalar. A static method lets the services code call it without building a paging query through NumPaginas. Accepting object keeps the Convert.ToInt64 in one place, because the driver's scalar type may vary. NumPaginas and the search method both become thin callers. Other duplicated copies probably exist and still need a look. A test should pin down that 0 rows gives 0 pages, exactly RegistrosPagina rows gives 1 page, and one row more gives 2 pages.